Choosing a paper on the year screen while offline behaves badly. The app shows "No internet connection", but the fetch or download still starts in the background, with no progress dialog, and then fails or misbehaves. This happens in all three paper sections. Returning to the screen without saved layout state also stacks another divider on the year list each time, so the separators get thicker. The database handle opened by the activity is never closed when it goes away. Offline taps should do nothing but show the message, dividers should stay single, and the database should be released.

Right now each branch of the year-click handling works the same way. It reads the dclick gate from shared preferences and then checks connectivity. If there is a connection, it opens a fragment transaction and shows FetchDataDialog tagged "fetch2". If there isn't, it resets the gate, commits, and toasts "No internet connection". After that if/else, it unconditionally builds a System.Threading.Thread and starts it. That happens for downloadpaper, requestonePaper, downloadPaper2r, requestonePaper2r, downloadPaper2a and requestonePaper2a. The comment above the first one even says the thread starts without a connection, and that only the dialog and the gate reset depend on the check.

That is the cause of the offline trouble. The worker runs with nothing to show progress and nothing to dismiss, and it probably hits the network and fails, or touches a dialog that was never shown. The fix is to move each thread's creation and Start into the connected branch, right after dialog.Show. I could instead add an early connectivity check inside each worker method. But the decision has already been made at the call site, and the dialog is tied to it. Keeping the thread next to the dialog means they are always started together, and the offline branch stays purely a reset plus a toast. I'll drop the misleading comment.

The second issue is in the resume path. When yearState is null, the year list is rebuilt with a fresh adapter and LinearLayoutManager. Each time, it calls AddItemDecoration on the same yearRecycler, so decorations pile up across resumes. The RecyclerView keeps them; only the adapter and layout manager get replaced. Guarding with ItemDecorationCount == 0 is the simplest fix, and it matches what the other list screen gets in the same sweep. I could remove the decoration before re-adding it, but the guard is enough as long as nothing else adds decorations to this view. That is worth confirming. I'll update the comment to say the divider is added only once.

Third, the activity keeps a db field that is never closed. I'll add an OnDestroy override that calls base.OnDestroy and then db.Close, the same shape as the sibling activity. One edge case: a download or request thread may still be running and using db when the activity is destroyed. I should check whether the worker methods touch db after their network call. If they do, closing in OnDestroy could race with them, and they may need to bail out when the activity is finishing. I also need to make sure db is always assigned before OnDestroy can run. If OnCreate can return early before opening it, Close would throw on a null field.

The dclick gate needs a look too. In the connected branch it presumably gets reset when the worker finishes or the dialog closes. With the thread now only started there, the offline path still resets it explicitly, so both paths leave the gate usable. The yearState restore path is untouched.

For tests, I want to pin down a few things. With connectivity mocked off, clicking any of the six year entries shows the toast, sets dclick back, and starts no worker thread. With connectivity on, the dialog and exactly one thread start. Pausing and resuming the screen several times with no saved layout state leaves yearRecycler with ItemDecorationCount equal to 1. Destroying the activity closes the database exactly once without throwing.